The boot scene setup quietly patches the shared button prefab and the texture collection prefab loaded from Resources, adding missing components and placeholder fields to them. Editing shared assets at runtime can leak into other scenes and hide broken prefabs. The setup should stop altering those assets and leave them as they are.

Today, while it fills Boot_Prefab_Library, the scene builder also loads "Prefabs/SingleButton_Prefab" and "Prefabs/TextureCollectionController" with Resources.Load. It then mutates those loaded objects directly. For the button it adds SingleButton filled by Placeholders.Fill, a tk2dSprite, a BoxCollider sized 200×60×1, and a TextContent on title_TM. For the controller it calls Placeholders.Fill when menuIcon is null. These are the shared asset objects, not instances, so the changes probably persist for the rest of the session (and in the editor possibly onto the asset itself). They also mask prefabs that are really missing parts. That is not this method's job: it should only build the library for this scene.

I'll drop that whole block and keep the library field assignments and the reflection loop that checks for null GameObject fields untouched. The risk is that the dialogs or the library's Awake, which copies from the controller, now fail if those prefabs really lack the components. The prefabs themselves still need a look to confirm they carry SingleButton, tk2dSprite, BoxCollider, TextContent and menuIcon. A test should check that loading the boot scene leaves both Resources prefabs unmodified.